The UI tests for the plugin's menu commands (merge passkeys, remove passkey, forget site decisions) are racy. They click a menu item, answer the confirmation dialog, and then at once read entry fields or the recycle bin. Nothing guarantees that the command has finished acting on the database by the time the assertions run. As a result, the tests can pass or fail depending on timing. The tests should wait until the clicked command has fully completed before checking its effects, so that they reliably test what the command did.

Right now Kit.Click looks up the menu item on the UI thread and queues PerformClick with Main.BeginInvoke, then discards the handle. Kit.Answer finds the dialog and reads its labels and list items. Inside the same UI call, it also presses OK or Cancel via PerformClick and returns the text. After that, the test goes straight to Kit.Read. The command handler is still somewhere between the modal dialog closing and its own work finishing, so the reads can land before the handler has written the fields or moved the entry to the recycle bin.

The fix in the helpers is to have Click return the IAsyncResult from BeginInvoke. Answer should no longer press the button synchronously inside Ui, because doing so from within the UI thread's own invoke nests the handler's continuation awkwardly. Instead, Answer applies any fill, collects the text, and then queues the button click with Main.BeginInvoke. Answer also now matches only dialogs whose type is exactly Form, so message boxes with a similar title are not picked up by mistake.

In these tests, each menu click is then followed by Kit.Main.EndInvoke(click) after the dialog is answered. EndInvoke blocks until the queued PerformClick has returned, meaning the whole handler, including everything it did after the modal dialog closed, has run. Only after that do the assertions read state. I prefer this to polling or sleeping because it ties the wait precisely to the command's completion and adds no timeouts.

One edge is ordering. EndInvoke must come after Answer, since the click's handler is blocked in the modal dialog until Answer's queued button press lets it continue. Calling EndInvoke first would deadlock the test. In the forget-decisions test, the later get-logins request then starts against settled state. The tests should pin down the final state: the credential id moved, the password kept, the passkey entry in the recycle bin, and the fields cleared. Those checks are now meaningful only because the command has provably finished.